Building the open growth or PvP campaign bonus list throws when two open campaigns share the same campaign type, because each type may appear only once as a key. The lookup should stop crashing and still return one correction per campaign type.

Both methods in ExternalData walk the open campaign data (getOpenGrowthCampaignListData and getOpenPvPCampaignListData). They call campaignList.Add with the campaign type, cast to GameConfig.GrowthCampaignType or GameConfig.PvPCampaignType, as the key and data.correction as the value. If campaignList is a Dictionary, which Add and ContainsKey suggest, a second entry with the same type raises a duplicate key exception. Any caller asking for active campaign corrections then fails whenever overlapping campaigns of one type are open at once, and that can happen with live data.

I'll check ContainsKey before Add so the first entry seen for a type is kept and later ones are skipped. The indexer would also avoid the throw, but it keeps the last value instead, and summing or taking the max would change how corrections behave. Which entry is "first" depends on the iteration order of the source collection's Values, so that is worth checking. Both the growth and PvP paths need the same guard. A test should put two open campaigns of one type into each path, confirm no exception is thrown, and confirm a single entry holds the first-seen correction.